The gradient structure in the visu element base library is unreadable at every place it is used. The type is called `visuelembase.Hm`, and its members are `bei`, `bej`, `bek`, `bel`, `bem`, `ben`, `beo` and `bep`. Anyone reading the drawing code that passes a gradient to the chart routine has to guess which field is a colour, which is a centre coordinate and which is the gradient type or brightness. The type and those fields should have descriptive names everywhere they appear. Gradient drawing, the deep-copy behaviour and keyed value loading must keep working exactly as they do now.

In this file a gradient is handled in two places: a local declaration near the top, and a drawing routine. The routine declares `clt_local` and, when a gradient is configured, takes a deep copy of `cjh.cep`. It copies `bek` and `bel` into the X and Y of `__vvar0`. It masks `bei` with 4294967295L and uses the result as the secondary colour of `agg_local`. It then calls `ChartMath.atz` with `bej`, `ahw`, the point, `bem`, `ben`, `beo` and `bep`. None of these names says what the field means, so reading `atz` calls like this one is mostly guesswork.

From how the fields are used, I can tell what they hold. `bek` and `bel` are short coordinates that become a point, so they are the centre X and Y. `bei` is the colour that replaces the plain fill colour, and `bej` is a second colour. `bem` sits in the gradient-type slot of `atz`, and `ben`, `beo` and `bep` go into the two-colour flag, brightness and bright-colour parameters. So I am renaming the type to `GradientData`, and the fields to `Color1`, `Color2`, `CenterX`, `CenterY`, `GradientType`, `UseTwoColors`, `Brightness` and `BrightColor`. `ahw` keeps its name for now because its meaning is less clear and I don't want to guess wrong.

I prefer a real rename to adding descriptive aliases next to the old names. Aliases would leave two ways to reach the same field, and the unreadable names would stay in use. A rename lets the compiler find every use of `Hm`. Other places need the same edits: a second element file repeats the same `atz` pattern, and elements such as `VisualElement` declare, construct and deep-copy an `Hm` field. Those element classes also assign fields through numeric hash keys like 1353889518 and 3384534868. Those keys must stay the same even though the comments next to them now use the new names. If a key changed, stored configuration would no longer load into the field. The declaration of the struct itself also changes, probably along with any serialization code that uses field names; I still need to look at that.

The deep copy before drawing stays as it is, so `atz` still cannot change the configured `cep`. The mask on the colour and the order of arguments to `atz` must not move, because a reordering would compile and still draw the gradient wrong.

For tests, I want a gradient element with distinct values in every field, and a check that `atz` receives the centre point, both colours, the type, the two-colour flag, brightness and bright colour in the same positions as before. A second test should load values through the hash keys and check that they land in the same fields as before the rename.